The configuration repository's data access refers to several enum members by names that do not exist yet. These include the floating action button under its mobile name, the upper-case rm* table names such as RMFILTERSORT, and the rmconstraint table. Code that uses those names does not compile. The enums need to accept these names, mapped to the values that the existing members already carry, so that the repository builds and reads the right rows.

In the first enum, FloatingActionButton is already a member, but the repository reads it as MobileFab, so I add MobileFab as an alias with the same value. The second enum lists the rm* entries in lower camel case, such as rmAppClassPositions and rmFilterSort. The data access spells them in upper case, and the comments say their lower-case text names the key row. I could rename the existing members, but other callers probably depend on those names. Aliasing keeps both spellings on one value. It also means the enum name of a shared value may come back as either spelling, which matters if anything calls ToString to form a key. That is worth a look.

RMCONSTRAINT has no existing member to alias. I give it 183, the number after KeywordTypeGroup at 182, and I should confirm that no other member of the enum already uses 183. The neighbouring enums get the same kind of alias or next-free additions. A test should assert that each alias equals its target and that RMCONSTRAINT does not collide with any other value.